The StoreHouseNew query classes each offer two paging overloads per query, one returning the total count as int and one as long. That duplication clutters the API, and the int path silently narrows the count. Only the long-count form should remain.

Right now AssetManage has Query and StockQuery twice each. The int versions call StoreHouseNewData.QueryPage with an out int. That int QueryPage wraps the long version and casts the total to int, so a very large count would be truncated. The other query classes follow the same pattern (QueryGZGLList, QueryCompensationList, QueryInOutBillList, the inventory queries, the material lists). I'll delete the int overloads everywhere, including the wrapper in StoreHouseNewData. I won't keep them as forwarding shims, because that leaves the two APIs in place.

Deleting them can break callers that declare an int totalCount and pass it as out. Those calls no longer compile, so I need to search the project and switch each caller to long. Where a caller then hands the count to an int-based pager, it needs an explicit conversion at that point. A build is the main check. A test should confirm that Query and StockQuery still run their stored procedures and return the same total through the long out parameter.